The invoice painter fails when it has no display form or value server attached. Calling Clear with no display form, or tidying up or initialising when the value server is missing, throws a null reference error instead of doing nothing. Painting a page with no display form, or one whose parent form is unset, draws the blank page but does not stop there. The painter should tolerate these empty states: the clear, tidy-up and initialise calls should quietly do nothing, and the blank-page case should end the paint and report false.

The painter sends most of its work through small static helpers that take an object, cast it to the real type and call a member. Clear casts to CDisplayForm and calls Clear. TidyUpValueServer and InitialiseValueServer cast to CValueServer and call TidyUp or Initialise. None of them check for null, so a painter with no display form or no value server throws from inside a helper. In the paint routine the guard is already there: if m_DisplayForm is null or GetDisplayFormParentForm returns null, it fills PageBounds with the white brush. But that branch has no return, so control goes on to whatever follows the if/else.

I want the fix to stay in the helpers and the blank-page branch. The null-conditional call inside Clear, TidyUpValueServer and InitialiseValueServer covers every caller at once, and I don't have to add guards at each call site. I am only doing this for calls that return nothing. Getters like GetDisplayFormParentForm, and setters like SetInvoiceServerLogo and SetDisplayFormParentForm, would need a chosen fallback value or would hide a real wiring fault, so I leave them as they are. The paint guard itself calls GetDisplayFormParentForm, but only when the null check on m_DisplayForm does not short-circuit, so that path is fine.

For the blank page I return false right after drawing the white rectangle. The routine returns a bool, and false is probably the answer meaning there is nothing more to print. Returning there keeps the code after the if/else from running against a missing form. I still need to check what the callers do with that result, so that false does not get read as a failure where a blank page should count as success. I also need to check that nothing after the if/else was meant to run for blank pages too.

Tests should cover three cases: clearing a painter with no display form, tidying up or initialising with no value server, and painting when the display form or its parent form is missing. The first two should not throw. The paint case should draw the white page and return false. A normal paint with a full setup should behave as it does now.